Image paths in the presentation models are written as interpolated strings that wrap a constant file name, such as $"/Side2P;component/Imagens/{"rtk.png"}". This adds noise and hides the real path. The paths should read as plain literals, with the same resource locations as today.

The RTK presentation model builds its menu data and header image from interpolated strings. Each one has only a string literal inside its braces, so every path ends up as a fixed text such as "/Side2P;component/Imagens/sinal_rtk.png". The interpolation does nothing except make the path harder to read and harder to search for. I am replacing each one with the equivalent plain literal. I am not adding a shared base-path constant or a helper, because the goal here is readability with no change in behavior. The resulting strings must stay exactly the same, including the pack-style prefix and the file names sinal_rtk.png and rtk.png.

The same pattern shows up in the Heading, Sistema and product-information models, which use files such as dose_real.png, erro_dose.png and gps.png. Those get the same cleanup so the whole set stays consistent. A test only needs to confirm that the image properties resolve to the same URIs as before, and that the icons still load at runtime.